The event log data service no longer builds against the current FullMdm wrapper. The wrapper now exposes model collections through the common model-collection abstraction instead of the old read-only API collection. Session record group results are now named Opened, Closed and Failed. Record group type identifiers are no longer plain integers. The settings update endpoint also takes a dedicated update-request contract rather than the full settings type. The service needs to compile and behave as before against this wrapper, with the same icon and colour choices for sessions, transactions and event records.

EventLogDataService sits between the web API and the FullMdm wrapper. It maps session and transaction record groups into API models and decorates them with an icon code and colour. It also gathers child transactions and event records for a parent. Today it assumes several things about the wrapper. Read-only children come back as IApiReadOnlyCollection, SessionRecordsGroupResult has InProgress, Complete and RolledBack members, and the mapped group's TypeId can be handed straight to IconTools.GetIconCode. The wrapper has moved on. Collections are now IModelCollection from the common model extensions namespace, and the session result members are Opened, Closed and Failed. TypeId on the mapped groups probably now comes through as an enum rather than an int, since GetIconCode still wants an integer.

The fix is mechanical, and I want it to keep behaviour identical. I'll add the Welletec.Polynom.Wrapper.Common.Extensions.Model using and retype the local transactions and eventRecords variables to IModelCollection. The parent-type switches that fill them, and the empty-list fallback for other parent types, stay as they are. In the session icon switch I map InProgress to Opened (green), Complete to Closed (grey) and RolledBack to Failed (red). The comment already says any other result leaves the colour unset, and that holds. For the icon code I cast TypeId to int at both call sites rather than adding an enum overload to IconTools. The cast keeps the change local, and the icon lookup is keyed on the numeric type value anyway. That assumes the enum's underlying values still match the old integer ids, which I should confirm before relying on it.

UpdateSettings changes its parameter to IEventLogUpdateSettingsRequest. The interface IEventLogDataService has to declare the same signature, and the controller or caller that invokes it probably needs its argument type adjusted too. I'll check where that request type is defined and make sure the mapping into EventLogRoot reads only members the request actually carries. The return type stays IEventLogSettings, built via EventLogSettingsMapper.ToEventLogSettings from Session.Objects.EventLogRoot.

One point needs care. Mapping Failed to red assumes it is the semantic successor of RolledBack. If the wrapper still has a distinct rolled-back state elsewhere, sessions in that state would lose their colour silently because of the switch's no-default behaviour. I'll check the enum definition. The transaction path keeps its own rolled-back handling with the yellow undo arrow, and I'm not touching it.

Tests should pin the colour for each session result: Opened gives green, Closed gives grey, Failed gives red, and any other value leaves the colour null. They should check that the icon code for sessions and transactions equals GetIconCode of the numeric type id. Fetching children for an unsupported parent type should still return an empty list. An UpdateSettings test should round-trip a request and read back the changed settings.